The message handlers for fight-flag sectors and object hits use short or misleading local names. Sector messages read into `l1`, `l2` and `t`. The hit handler calls the incoming figures `hostHp`/`hostMax`, but they are the sender's HP after the hit, and that sender is often a client. This makes the relay logic easy to misread, for example believing the host echoes its own values when it is really falling back to the sender's. I want names that say what each value is, with the message format and behaviour left exactly as they are.

The client-side handlers for `OpSectorProgress` and `OpSector` read their integers into `l1`, `l2` and, for `OpSector`, `t`. They pass them to `SectorPoint` and `ApplySector`, and they put two of them in the warning text "Applying fight sector {l1}/{l2} failed". Nothing at the read site says what these values mean. From how they are used, they are the line index, the sector index within that line, and the owning team. I'll name them `line`, `sector` and `team`. The log message then reads naturally with `{line}/{sector}`.

The `OpHit` case is the more important one. It reads two ints as `hostHp` and `hostMax`. The comment beside the `ApplyHitHp` call already says these are "the sender's HP after the hit". When the host is the receiver, the sender is a client, so the name `hostHp` is wrong.

The host branch makes the confusion worse. It computes `h` and `m` from `data.HpComponent` when the object exists, and otherwise falls back to `hostHp`/`hostMax`. The comment there says "the sender's figures are passed along instead". With the current names, the code and the comment disagree. I'll rename the read values to `senderHp`/`senderMax` and the relayed pair to `hp`/`max`. That way the fallback plainly reads as "sender's figures".

I'm choosing a pure rename over anything structural. The read order, the `reader.Position < reader.Length` check before the optional `hitId`, the writes in the `Send` lambda, and the `data?.id ?? hitId` fallback all stay untouched. The wire format therefore can't shift.

One thing to check is scope. The `OpSectorProgress` and `OpSector` blocks are sibling `if` blocks that each `return`. Declaring `line` and `sector` in both is the same pattern the old `l1`/`l2` already used, so that is fine. I also need to make sure `max` and `hp` don't shadow anything used later in that `case`. If anything in the surrounding method is already called `line`, `sector`, `team`, `hp` or `max`, the compiler will flag it, and I'd pick different names.

I'm applying the same kind of rename in `TimeSync.ApplyLackOfSleep`. Its `bool host` parameter really means "the host has the debuff", so `hostHasIt` says that. There could be similar misnamed locals elsewhere, which are worth a separate look but aren't needed here.

Since behaviour must not change, a test should cover the round trip. The host receives an `OpHit` for an object it lacks and relays the sender's HP and max unchanged. For an object it has, it relays its own `HpComponent` values. A client receiving sector and progress messages should end up with the same `SectorPoint` state as before.